Calling Any() or Any(predicate) on a DbObjectSelector changes the selector itself. It leaves a row limit and, in the predicate overload, an extra condition on it. Any later query on the same selector then returns wrong results. Any should only check, not alter the selector.

Right now Any() calls Top(1) on the selector and Any(predicate) calls Where(predicate).Top(1). Both of these probably mutate the selector in place and return it. This needs a check against their bodies. If they do, then after someone checks Any, a later list or count on the same selector is capped at one row and keeps the extra predicate.

The fix is to run those calls on a throwaway copy. Adding a way to undo the limit afterwards would be more fragile. The copy has to carry every piece of query state: the Adapter, fresh copies of Parameters and Joins (so new parameters don't leak back), IsEmpty, the _predicate, _and and _lparen flags, and the text already in WhereBuilder. I need to confirm that DbParameters has a copy constructor. Joins may be null. A test should call Any and Any(predicate) and then check that the original selector still returns all rows with unchanged conditions.